The affair-handling code in WebOA has small bits of noise that make it harder to read and that analyzers flag. The reminder helper names its recipient dictionary `Attend` although it holds user lists. String values from the session user dictionary get `.ToString()` called on them even though they are already strings. A loop keeps a counter that nothing reads. A SqlParameter value gets a needless object cast. I want these cleaned up without any change in behaviour, including the same pattern in the related files.

In `Remind`, the result of `Web.Lib.GetUsers(Recipients)` goes into a local called `Attend`. That name says nothing about the contents: the "uers", "names" and "phones" entries passed to `messageStock`. I'll rename it to `users`. The keys stay as they are, including the odd spelling "uers", because `GetUsers` probably produces that exact key and changing it would break the lookup. Where the clerk is assigned, `userData["user"]`, `userData["name"]` and `userData["kind"]` already come back as strings, the same as the `Dictionary<string, string>` session cookie in the common page, so the `.ToString()` calls do nothing. Dropping them changes null handling only for a null value. A missing key still throws from the indexer, and a null value would only throw earlier with `.ToString()`. So for non-null stored values the results are the same.

In the field-update loop over `fidArray`, `i` is declared and incremented but never read. Only `newi` drives the inner `for` over `j`, so I'll remove `i` and its increment and keep `newi` unchanged. In `Param`, `value ?? ""` is already a string. It binds to the `SqlParameter(string, object)` overload either way. No overload takes a string as its second argument, so leaving out the `(object)` cast still picks the same constructor. The cast could only matter when the value is a literal 0, which can't happen here. I'll make the same edit in the sibling file that has its own copy of `Param`.

There's no new behaviour to test. The check is that the project builds and that a reminder, a clerk assignment for "0", "1" and "2", and a field update behave as they did before. In the common page, the mass-checkbox condition should still turn on for "1" and stay off for "" or "0".